The generated vSphere cmdlets no longer build against the updated binding library. Its Api proxy classes (VcenterIsoImageApi, the inventory, identity-provider and appliance-update APIs, and others) now take an additional constructor argument. The cmdlets' proxy factories need to construct them the way the new signature expects so the module compiles again. While touching these files, stale unused using directives should be cleared.

Each cmdlet's CreateApiProxy override builds its Api proxy by passing the same client twice and then the configuration. The comments in some of these overrides say the two client slots are the synchronous and asynchronous clients. The binding's constructors now expect a fourth parameter, so the three-argument calls probably no longer resolve. I have no new value to thread through here: CreateApiProxy only receives the client and the configuration. So I pass null for the new argument. The alternative would be to widen the base class's CreateApiProxy signature across every cmdlet, and that is a much larger change with no caller that needs it yet. I still need to check that the binding treats null as "use the default" and does not dereference it.

The same pattern runs through many generated files: both the mount and unmount commands here, the inventory, identity-provider, appliance-update and namespace-management cmdlets. All of them need the identical edit. I'm also dropping using directives that appear unused, such as EvteTo.Sdk.Data.Definitions, the Cmdlets.Messages namespace and EvteTo.Binding.OpenApi.Runtime, and I'll rely on the compiler to confirm they aren't needed. A test should construct each proxy through CreateApiProxy and invoke a call, confirming it works with the null fourth argument.